When an export reports "Scripting complete", the script file may not be fully written yet: rows still sitting in a queue of appends land afterwards. Anyone who opens the file at that moment can get a truncated script. With the trial limit, it is also unclear whether the rows that do appear are the first 500 in the order they were read. The file should be whole as soon as completion is reported. Trial output should hold exactly rows 1 to 500, in read order.

Right now the type-coverage test has to call Program.Written(filename) before comparing bytes. That helper's summary says it returns the file's text "once the appends that are still queued have landed", so the test accepts that the completion message can come before the data is on disk. That is the defect. Writes are queued and finish later, so "Scripting complete" says nothing about the file. I want the writing to be done by the time the export reports success, probably by having the export write directly rather than through queued appends. Then the first test can drop the Written call and compare File.ReadAllBytes right after AcceptMessage. That comparison, including the Unicode preamble and the GO batch separator, is what shows the file is whole.

The trial case is different. Once the trial notice is shown, the export's thread keeps going, so Written still needs to wait for that thread, and its summary should say so. Counting 500 INSERT lines does not prove much: it would pass with rows missing, duplicated or out of order. So the trial test should capture the number in each "INSERT INTO … VALUES (n)" line and check that the sequence is exactly 1 through 500. That assumes the numbers table has a single integer column whose values start at 1, which I still need to confirm in the test setup.